The static crash flag on ShipCollision is named isNotLost, yet it is true after the ship has crashed and false while play continues. Every check of it reads as the opposite of what it does, which invites bugs. Rename it to say what it means, with behaviour unchanged.

ShipCollision keeps a public static bool that starts false. It is set to true in both crash branches of the trigger handler, right after the explosion plays and before repeatGame starts. Every other script treats false as "still playing". Clouds, balloons, the sun, black hole, asteroids and backgrounds keep moving while it is false. The spawner loops run while it is false, _MakeScene resets it to false in Awake, and a test asserts it is true after hitting a cloudStorm. Because the name says the opposite, code like "!isNotLost" reads as a double negative that means "not lost". I could flip the value instead and keep the idea of "not lost", but that would invert every condition and risk slips. A pure rename to isLost keeps all the logic the same.

Since it is a public static, every reference across the project has to be renamed together. That includes the Russian inline comments in the asteroid scripts and the debug print in Play. The existing test should assert isLost is true after a crash. The doc comment still says nothing resets the flag inside this class, which stays true.